Several local variables in the file-manager update code have names that don't match what they hold, which makes the install and packaging routines harder to follow. Examples: the text written into a status or stop-request file is called `idCommand`, the folder returned by extraction is `rt`, the retry counter for copying files is `tec`, and a zip file name is `md5`. Please give these variables names that say what they contain. Nothing else should change: file contents, file names, retry behaviour, messages and the order of operations must all stay exactly as they are now.

The file has a few local names that mislead the reader. In setInfoUpdate and StopWinShell, `idCommand` holds a header line in Spanish, a timestamp formatted as yyyy-MM-ddTHH:mm:ss, a blank line, and the caller's text, and that string is written to a file with UTF-8 encoding. It is file content, not an identifier or a command. In the install loop, `rt` receives the return value of UnZIP on the inbox zip named after the file's MD5. That value is then passed to CombineInside as the base path, so it is the extraction folder. `tec` counts failed File.Copy attempts. In the packaging loop, `md5` is the MD5 with ".zip" already appended, so it is a zip file name, not a hash.

The problem is only readability. The names hide the intent, most of all in the copy-retry loop. There a reader has to work out that the loop runs again while the counter is above 0 and below 4, and that a count still above 0 afterwards means the copy never succeeded and accessError gets set. Calling it `failures` makes the loop condition and the check after it read naturally. I'll use `content` for the two file bodies, `folder` for the extraction result, `failures` for the counter, and `zipName` for the archive name.

I'm keeping this a pure rename on purpose. The copy loop could be turned into a for loop with a named maximum, and the two identical header-plus-timestamp builders could share a helper. Both would change structure inside a change that should be trivially checkable. Keeping control flow identical means the behaviour stays the same: the reset to 0 after a successful copy, the 10000 ms sleep, the StopWinShell call when ShouldStopWinShell is false, and the exit on the fourth failure.

Each variable is local to its block, so renaming it cannot affect anything outside that block. I still need to check that the new names don't collide with other locals in the same scope. The long install method is the likely place, since `folder` or `failures` could already exist there for something else. `content` has to be checked separately in each of its two methods, and `zipName` in the packaging loop. No public signature changes, so callers of StopWinShell and the packaging routine are unaffected, and nothing outside the file needs touching.

The edge cases are just the existing behaviour, which has to come through unchanged. If a copy succeeds after one or two failures, `failures` goes back to 0 and the loop ends. If the copy keeps failing, the loop exits with the counter above 0, accessError is set, and the loop breaks. If UnZIP throws, `folder` stays an empty string, just as `rt` did, and control goes to the existing catch.

No new tests are strictly needed, but existing tests should pass without changes. If I add coverage, it should fix the behaviour the rename must not disturb. A test for StopWinShell should write the flag file with the exact header, timestamp format and text. The install retry should be tried against a locked target, expecting accessError after the copy keeps failing and no retry after a success. Packaging should produce archives named by the source file's MD5 plus ".zip" in the target path.